The search model classes in the Models namespace cannot share a second hand-maintained source file. Members such as Search(), SysDataSP and constructors would end up defined twice. `Common` is also imported as a namespace, but it is a static class. Each model needs to accept companion code and still build cleanly.

Right now Formq_Search is a plain class. It holds the generated filter properties, a SysDataSP backing field and a Search() method that concatenates " and X >= ..." clauses. The file also says `using Common;`. Common is a `public static class` in ErpWeb.Services.Models, not a namespace, so that directive probably does not resolve. Once the class gets a companion file that defines its own Search(), the two definitions would collide. I will mark the class partial and switch to `using static Common;`. That keeps Common's nested members, such as its enums, reachable without qualification. Other models mostly just drop the directive.

I am fencing the generated Search() in `#if REPEAT` instead of deleting it. The same guard is going into the sibling models, and it leaves the generated body intact for comparison while the companion file supplies the live version. The symbol is probably undefined, so the fenced code is skipped. Still to check: whether anything defines REPEAT, whether the companion Search() keeps the same filters such as BillDetailsFK_1/_2, and whether Common being made partial still compiles. A build of the whole Models folder is the real test, along with a query-string check comparing old and new Search() output.